The tree's previous- and next-node search in the tree implementation still checks predicate results against the old result enum. Predicates now report their decision through a different action type, so these searches are out of step with the rest of the tree code. Node searches should read predicate results the same way every other caller does. Existing search behaviour must stay unchanged.

FindPrevNodeInternal and FindNextNodeInternal ask the TreeNodePredicate about a node and return that node when the answer equals TreeNodeResultType.Accept. FindPrevNodeInternal checks this node unless it is lastFound, then recurses into prevSibling. With no sibling it checks the parent. It then climbs while there is no prevSibling, checking each CompositeElement ancestor. FindNextNodeInternal starts the same way with nextSibling. My understanding is that the predicate's result is now expressed as TreeNodeActionType, whose accepting value is ACCEPT. So these comparisons are probably the remaining places tied to the old enum.

The fix is to compare against TreeNodeActionType.ACCEPT at each check in both methods and touch nothing else. The control flow, the lastFound exclusion and the null-parent call stay as they are. The comment says a root's parent is null, so predicates must still accept a null argument. I still need to look at the TreeNodePredicate delegate and at any other callers or overrides that test against TreeNodeResultType, so the old enum can go. A test should check several things: a predicate accepting a sibling, an ancestor reached while climbing, and the immediate parent; lastFound is never returned again; and a search from a root with a null parent does not fail.